When the test scene is built, a spawned object can end up with the wrong orientation after it is parented, so it does not face the way its position setup assumes. The ally cub's name is also too generic to look up reliably. Objects should spawn with a predictable neutral rotation, and the cub should be easy to find by a distinct name.

The GameObject helper in GameScene sets the parent, then localPosition, then calls SetActive. It never resets local rotation, so a new object's orientation probably depends on its parent or on what the creation path left behind. That makes movement, sprint direction and water-height checks depend on leftover state rather than on what the scene defines. Setting localRotation to Quaternion.identity right after localPosition gives every spawned child a neutral local orientation. I prefer this over fixing rotations in each caller, because every object goes through this one helper.

The cub's name changes from "Cub" to "AllyCub" so that name lookups point clearly at the ally. AbilityTests must switch every "Cub" path to "AllyCub". Now that orientation is deterministic, some expected values shift. The sprint test should set the player's eulerAngles explicitly. The health range, the sleepiness threshold, the water-depth bound and a frame count need adjusting too. Tests should pin down the new name and the new numeric ranges.